The landslide form can be opened to edit a landslide observation that is already saved on the device, but it has no way to save those edits back. It also needs to show its labels, choice texts and error messages in the user's chosen language instead of fixed English.

When editing, there should be an Update action. It checks the required fields and shows the usual "required fields missing" alert if any are empty. Otherwise it writes the form values, including triggers, to the stored landslide and returns to the previous screen.

Today the landslide page already handles the add flow. It has the scarp switch, which clears the main scarp height when the switch is turned off, and it probably has a validation helper pair, resetErrorMessages and RequiredFields, plus CheckedFrequency and CheckedActivity and the glossary-backed alert strings. I still need to confirm those exist with the names I expect. What it lacks is a way to save an existing saved landslide, and a single place that fills every label from the glossary. The infrastructure page shows the model I want to follow: a nullable Guid for the saved observation being edited, and separate add and edit command areas.

First I fill every text from ConfigParam's glossary. The quantitative process terms cover the dimension labels and scarp labels, and the traffic/infrastructure options cover the remedial works date and cost. The frequency, activity and trigger groups come from their own option lists. Each trigger checkbox also gets its option id in ClassId. The stored value then carries the glossary id rather than the displayed term, so it stays the same whatever the user's language is. The error labels reuse the generic lbls entries: option 17 for the numeric fields, 18 for the trigger, and 19 for frequency and activity. The Update button takes btns option 17.

The update handler clears old errors and runs the same RequiredFields check the add flow uses. If the check fails, it shows the required-fields alert with the glossary texts. If the check passes, it saves and pops the page. I save straight to the database rather than going back through the in-memory new observation object. That object is meant for the observation still being recorded. A landslide that is already saved lives in the local database, so I load it with DbService.GetLandslide using LSGuid. Then I overwrite its fields and call DbService.UpdateLandslide. This path relies on LSGuid being set whenever the page is opened for editing.

Length, width and area are required, so I convert them directly. Depth, main scarp height, volume and remedial cost are optional. Empty text for any of them becomes null rather than zero, because zero would wrongly look like a measured value. Remedial cost is an integer and the rest are doubles. Convert.ToDouble follows the current culture, which I should keep in mind given the user can switch language. The remedial date is stored as the raw text.

Triggers are stored as a comma-separated list of the ClassIds of the checked boxes, in checkbox order, with the trailing comma trimmed off. If no box is checked, the value is an empty string. I need to check that whatever reads LandslideTrigger back, such as the detail page's trigger binding and the edit prefill, splits on commas and maps the ids back to terms.

A test should pin down several things. If required fields are missing, nothing is written, the alert appears and the page stays open. With triggers 1, 3 and 5 checked, the stored value is exactly their ids joined by commas with no trailing comma. Empty optional fields are stored as null, and a visible scarp that is switched off leaves the main scarp height null. After a successful update, the reloaded landslide matches the form and keeps its original uuid.